On the Spelers form, duplicate player names stop being flagged after one check. Once a check finds no duplicate, later edits only trim the name and reset colours, so repeated names slip through. Every check should keep comparing the names, as CheckLijst already does.

Right now the routine trims the textbox, then runs the pairwise comparison over Y from 1 to 30 only when DubbeleNaam is True. Inside, it immediately sets DubbeleNaam to False. So a pass that finds nothing leaves the flag False, and every later call skips the comparison entirely. The guard is inverted compared to CheckLijst, where the check runs while no duplicate is known and the first pair found sets DubbeleNaam and ends the search. I mean to flip the condition to Not DubbeleNaam so the two routines agree, rather than dropping the guard, which would change how a known duplicate behaves.

Edge cases: the assignment of False inside the block becomes redundant but harmless. Something probably still has to clear DubbeleNaam once a duplicate is resolved, or checking stops again; I need to look at that. A test should enter names, clear them, then add a duplicate and expect it flagged, with " Jan" and "Jan" counting as equal.